This screen, the 7-week medication abortion treatment sheet, is cluttered with casts that add nothing. Examples are `(Control)this` passed to ToastNotification, `(Control)` in front of text boxes handed to the autocomplete menu, `(object)null, (EventArgs)null` for handler calls, and `(System.Data.IDbConnection)null, (System.Data.IDbTransaction)null` for the presenter and document lookups. The noise hides the real logic around saving, deleting and printing. It also makes review harder. I want the file cleaned of these redundant casts, with no change in behaviour. The same cleanup is happening across the other medical-record screens.

Right now the form casts almost every argument it passes. It hands `(Control)this` to ToastNotification.Show. It casts `txtMIFEPRISTON_BacSi` and `txtMISOPROSTOL_BacSi` to Control when registering them with `mAutoMennu_NhanVien_CodeName` through SetAutocompleteMenu, and again when opening the menu from the ButtonCustomClick handlers. The timer tick and the new-record path call `btnSave_Click((object)null, (EventArgs)null)`. The print and delete paths reload the record with fully qualified `(System.Data.IDbConnection)null, (System.Data.IDbTransaction)null` arguments to `GetMedicalRecord_ToDieuTri_PhaThai_Thuoc_7Tuan` and `GetMediboxDocument_IsViewOK`. None of these casts change which overload runs or what value arrives. They are just text to read past.

The form derives from Control, and the text boxes are controls. That makes the upcast implicit, so dropping `(Control)` binds to the same method. A bare null is different: it only compiles cleanly if exactly one applicable overload is better than all the others. I need to check that ToastNotification.Show, SetAutocompleteMenu and the autocomplete Show(control, bool, bool) take the same target as before once the cast is gone. I also need to confirm that the presenter and `MediboxDocumentDB.mInstance` methods have no competing overload where two reference-typed parameters could both accept null. Another screen already calls `GetMedicalRecord_DanhVelveTorDuong` with only an ID. That suggests some presenters do overload by arity, but a three-argument call with two nulls and an ID should still pick the connection/transaction version. If the compiler reports an ambiguity, the cast stays at that one call site and nowhere else.

I could have used a named argument or a `default(IDbConnection)` in place of each cast. That just trades one kind of noise for another. The sibling screens in this cleanup use plain `null, null`, so I follow them for consistency. I also leave the `this.` prefixes outside the cast arguments and the `new KeyEventHandler(...)` wrapping alone. Those are a separate style question, and mixing them in would blur a change meant to be purely mechanical.

Behaviour has to stay exactly the same. The toast texts, such as "Phiếu này đã được tạo tài liệu điện tử !" and "Bạn không có quyền xóa phiếu này !", keep their wording and their Translate_UI call. The save path still refuses when `MediboxDocumentID > 0` and reloads via SetData. The timer handler still turns `TimerAutoSave` off only after the save call. Print still opens `mFormViewPDF_BenhAnDienTu` only when a document exists and the view check passes. The delete path still checks permission, then the allowed-date option, then reloads before the document check. I am touching only argument expressions, so branching and ordering stay where they are.

Several sibling forms carry the same casts. These include the DanhVelveTorDuong print path, PhieuDieuTriSoSinh save, the TienMe template dropdown with its `(BaseItem)` and `(object)` casts, and the TheoDoiHoiTinh field initializers. They get the same treatment, so the code base reads uniformly. There are other screens in the project I still need to sweep the same way.

There is no new logic to cover, so the main check is that the project builds without new ambiguity errors. A quick manual pass should confirm a few things. Toasts should still appear over this form. Typing in either doctor box should still pop the staff autocomplete. The custom button should still open it. Save, auto-save, delete and print should still act on a record that already has an electronic document exactly as before.